The PMD carrier's account-settings handler is still tied to the old configuration-manager contract. It only runs validation hooks through PmdConfigManager, and on delete it runs the add-account validation instead of removing anything. The rest of the PMD module now works against the shared shipping account-management contract, so this handler needs to fit that contract too. Saving, updating, reading and deleting a PMD account should act on the carrier's stored account properties, and existing callers that look up an account's PMD properties should keep working.

Today PmdAccountConfigurationManager derives from AccountConfigurationManager and overrides OnAddValidation, OnUpdateValidation and OnDeleteValidation, plus GetAccountAttribute. Each one forwards to PmdConfigManager. OnDeleteValidation calls ValidateAddAccount, so deleting an account never touches its PMD properties. Meanwhile the service factory is being moved onto ShippingServices.CarrierModule, and its GetAccountRepository has to return an App.Shipping.Support.AccountManagerBase. That means the class has to derive from AccountManagerBase and implement its SaveAccount, UpdateAccount, CreateProperties and DeleteAccount hooks. Adapting the old class, or keeping PmdConfigManager as a middle layer, would only add indirection, so I delegate straight to WeltaZo.Management.PMD.PmdAccountManager.

Save and update both go to SaveAccountProperties. I need to confirm that it correctly handles a record that already exists. Delete goes to DeleteAccountProperties, which fixes the add-validation-on-delete behaviour. The public static GetAccount keeps its signature and return type, because PmdDistributionUpload.Transmit calls it. It now returns the same thing as CreateProperties, so the two can't drift apart. The summary comments still mention PmdConfigManager and should probably be reworded. Tests should check that the factory hands out this manager, that GetAccount and CreateProperties return the same properties for an account, that save and update both persist, and that delete actually removes the stored properties.